The back key on the demo final's result screen is checked by a test of its own that fakes its way into the final: it sets the secret demo word in PlayerPrefs and switches the scene to Final_Game directly. Meanwhile another test reaches the same screen by really playing the six Letris missions, but it only leaves through the exit button. Cover the back-key exit along that real path too, so the test follows how a player gets there, and drop the faked one.

In this file, DemoFinalsBackKeyLeavesForTheDemoLauncher starts a demo host, waits for the BtnJuego5 button and writes secretDemoWord and its formatted form straight into PlayerPrefs. It then calls ChangeToPortrait("Final_Game") to jump to the final, answers "zzzzzz", checks that the word CAMINO is revealed and presses Escape to reach Demo_Launcher. The Letris missions test in the demo tests already plays through to this same final with a real secret word. It asserts the fail screen and leaves by tapping contenedor_palabras.jpg. This file's test repeats that setup with made-up state.

I'm turning the Letris test into a theory with two inline cases: the tap on contenedor_palabras.jpg and "key Escape". Both exits then run against genuine mission state, which is better than keeping a shortcut that may drift from how the final is really set up. I'm also adding Application.loadedLevelName as the assertion message, so a failure says which scene it ended on. With that in place, this test is redundant and goes away. Each case still has to pin down three things: the won letter, the revealed word on a fail, and arriving at Demo_Launcher within 3 seconds without errors.